Three cumulative-deviation routines in the Core namespace hold the per-element difference from the mean in a local array called `martin`. The name says nothing about what the array contains, so anyone reading or reviewing these routines has to work out its meaning from the arithmetic. I want that array to have a descriptive name in all three places, so the cumulative-sum logic reads plainly and the routines read alike. The routines must behave exactly as they do today. This is a readability cleanup, not a change in output.

Each of the three routines follows the same pattern. It computes a mean (`mean` in the first, `meanLoad` in the other two). It fills an array with each input value minus that mean, rounded to `finestPrecision` in the second routine. It then builds `red`, which is one element longer than its input, starts at 0, and has `red[i + 1] = martin[i] + red[i]` at each step. So `martin` holds deviations from the mean, and `red` is their running sum. The name `martin` is unclear and does not reflect that role, which is the only problem here.

I'm renaming it to `deviations` in all three routines, since that is exactly what each element is. I'll keep everything else as it is. That covers the allocation sizes (`dProcedural.Length` in the first routine, `preload.Length` in the others), the loop bounds, the rounding calls, and the `Convert.ToDouble` conversions. I'm leaving `red` and `red2` alone, even though they are also vague. Renaming them would touch return values and more surrounding code, and the deviations array is the one whose meaning is hardest to infer. Each `martin` is a local declared inside its own method, so the rename cannot collide across methods. I should check that no other local named `deviations` already exists in those scopes. I'll also search the project for any leftover reference to `martin`, which should come up empty because the variable is method-local.

Behaviour must not change, so the existing tests for these cumulative routines are what matter. If there is no test yet, it is worth adding one that fixes, for a small input, the output length of input length plus one, the leading 0, and the running-sum values. That would catch any slip in the rename, such as a loop bound accidentally pointing at the wrong array.